When a patient is transferred to another examination room, the new visit's queue number and the room's running counter are not based on the destination room. The number should follow on from the highest number already used in the room the patient is moving to, and that room's counter should be updated, so queue order stays correct.

In the room-transfer branch, after the Chuyenphong row is inserted, I compute stt as GetMaxStt of a value read from khambenh.Chuyenphong plus one. I then write that stt back to tbl_dmphong, matching on "maphong". Both steps read the room code under the key "madvn", which looks like a service code rather than the destination room. So the max lookup probably either runs against the wrong identifier or falls to the empty-string fallback, and the tbl_dmphong update matches the wrong row or none at all. The room code I actually need is under "mapn", so both reads should use that key.

The two uses have to change together. If only GetMaxStt moves to "mapn", the computed number would be right but the counter would still be saved to the wrong row, and the next transfer would repeat the number. The "?? \"\"" fallback stays, so a missing "mapn" still gives an empty room code. I still need to check that the value written as "maphong" into the new visit row comes from the same key. A test should transfer two patients into the same room and confirm their sott values are consecutive and that the tbl_dmphong row for that room holds the latest stt.